The door menu checks reuse whatever door was cached in the client component's Tag from an earlier check, even when that check was for a different door. The menu can then show entries or states for the wrong door. The cached door should be reused only when it belongs to the door currently being checked.

Right now this executor looks at ClientComponent.Tag. If element 0 of that object array is an iStarDoor, it uses that as dataObject and skips the server lookup. When it does fetch a door, it stores only { dataObject } back into Tag. Nothing in that cache records which door it came from. So after the user moves to another door, the stale object satisfies the check and drives the Aperio/Schlage hardware checks. The other menu executor does the same with its _objectKey.

I'll store the key next to the door as a second element and reuse the cache only when Tag has more than one element and element 1 equals the current key, compared with object.Equals. Arrays written by older code hold only one element, so the length guard handles them safely. Both executors need the same change, because they share Tag and read element 0. A test should switch the key between calls and assert that a fresh lookup happens. It should also confirm that the cache is still reused when the key stays the same.